When a user changes the collaborator on a mission budget line from the grid, the check that decides whether the change is allowed looks at the wrong budget activity record. Lines can then be refused or accepted on the basis of some other record. The check should test the record that belongs to the line being edited, so the refusals logged to the error table are correct.

In this collaborator-change path, the code first copies the grid row into the mission budget structure with TransfertOneLineOnStruOneLineMissBudgPriberelDataGrid. It then calls ClassesDAO.BudgetsActivites00.bModifActiviteCollaboPeriodicitePossible with the line number and a BUA record number, in ModifCollabor mode, sending messages to the error table. The record number comes from strOneLineMissBudgDet.vlNoEnregBua, the detail sub-structure. But the rest of the block works on the global sub-structure: on success it writes szNomCollaboNew and szCodeCollaboNew into strOneLineMissBudgGlob. That filling routine is probably where the global line data for this row gets its values. So the check most likely reads a BUA number from the wrong structure, which may be stale or empty, and then judges the wrong record.

The fix is to take vlNoEnregBua from strOneLineMissBudgGlob, so that the check and the update it guards use the same structure. Nothing else in the call changes, and the refuse-and-continue behaviour stays as it is. I still need to check that the transfer routine really fills the global vlNoEnregBua for this row. A test should edit a line whose BUA record forbids a collaborator change and confirm that the line is refused and logged. It should also confirm that a line whose record allows the change gets the new collaborator, even when the detail structure holds a different number.